Users whose permission level is 1 are meant to be view-only ("Permissão: Consulta"), yet today they can still delete records. Only insert and update are refused for them. Deletion should be blocked for level 1 too, so that read-only really means read-only.

The check on AV8nivel == 1 pushes the "Permissão: Consulta !!!" error and sets AnyError = 1. It only fires when Gx_mode is "INS" or "UPD". A level-1 user who opens the transaction in "DLT" mode gets past this condition, so a user who should only consult can remove rows. That contradicts the comment, which says level 1 may only view. The smallest fix is to add "DLT" to the same OR group. This reuses the existing message and AnyError handling, and it leaves the level 2 and level 3 branches alone. I don't want to rewrite the check as "anything but display", because there may be other modes I haven't accounted for.

The same check appears in other transactions, such as tmnatr and a standaloneModal elsewhere. Those need the same change, and their comments should mention delete where they list the refused modes. For testing, I want to confirm three things. A level-1 user in DLT mode gets the error and AnyError = 1. Display mode still works for level 1. Level 2 and level 3 behaviour is unchanged.